The delivery note form no longer builds against the current shared libraries. Its list headers use a date-format member that no longer exists under that name, and its settings lookup for the "pick empty unpicked" option goes through a registry helper in the wrong namespace. The form must compile again without any change in behaviour. The best-before and update-time columns should still show a date only. The checkbox should still follow the stored setting when it exists and keep its designer value when it does not.

Today the form builds two list headers. The MHD column is edited with the calendar view, and the Aktualisierungszeit column sets no edit mode. Both set DateFormat to DateTimeFormat.Datum, meaning the value is shown as a date without a time. The settings block checks privaNix.cylatroRegistry.SubKeyExists for PickEmptyUnpicked. If the key is there, it reads the value, upper-cases it and compares it with the upper-cased YES string to set chkPickEmptyUnpicked. Everything sits inside a catch that swallows errors. The compile errors probably come from the header's DateTimeFormat enum now naming its date-only member Date, and from cylatroRegistry now living under lanvaFen rather than privaNix. Neighbouring code in the same form is being moved to renamed members too, such as nTyp and Typen on cylatroFormular.

I want the smallest fix: point each reference at the current name and leave the logic alone. I could add a local alias or wrapper for the registry, but that would hide where the helper really lives. Keeping the fully qualified lanvaFen.cylatroRegistry matches the existing style of this block. I still need to confirm that Date is the date-only member and not a date-time one, because picking the wrong member would quietly change what both columns display. I should also check that the registry's Get behaves the same under the new namespace. The catch would swallow a changed exception and leave the checkbox at its designer value.

A test should pin down that both headers use the date-only format. For the checkbox, it should cover three cases: a stored "yes" in any letter case checks the box, any other stored value unchecks it, and a missing key leaves the designer default unchanged.